The lane controller has grown hard to read. One local counter uses a PascalCase name that suggests a boolean, NoOccupiedLines. The follower-movement code mixes redundant parentheses, a fully qualified System.Math and integer casts. One block in the speed selection is mis-indented. IsOccupied takes a parameter named inputLineIndex, unlike the other line-index methods.

I want this code consistent and readable. The casts in the follower catch-up step look like they cut positions to whole numbers, which may make followers stop short or stall. That needs to be resolved.

Most of this is naming and layout. The counter in the end-of-battle check counts lanes where neither RightLines[i] nor LeftLines[i] is Occupied, and the battle logic only proceeds when fewer than 2 remain. Calling it NoOccupiedLines reads like a flag, so I'll make it a camelCase count of free lines. I'll give IsOccupied's parameter the lineIndex name the neighbouring lookup uses. I'll fix the indentation of the IsBeingAttacked branch, which sets UnitSpeed.Normal, and drop the parentheses around FrameRate. None of that changes behaviour.

The casts are different. moveDistance comes from Speed.Value times FrameRate times 2, so it is probably fractional. The follower's target is the smaller of current.Position plus moveDistance and maxDistance, the point where its edge meets the unit ahead. Casting that to int probably truncates any sub-unit progress. The stall check compares the truncated next position against PreviousPosition. With truncation, a slow follower can look unchanged and be set to UnitSpeed.Zero even though it is moving. Dropping the casts keeps the real value, so the stall test becomes an exact comparison. I still need to check the types of Position and PreviousPosition to be sure the assignment compiles and the comparison means what I expect. I'll use plain Math.Min instead of System.Math. I have to confirm that resolves to the intended Math in this namespace and not some other Math type in scope.

The same qualification cleanup applies to Card's Units stack, which needs the generic collections namespace imported there. Tests should check that a follower with room ahead advances by its full fractional step. They should check it is capped at prev.Position minus both Extends. They should also check it gets CurrentSpeed Zero only when the next position really equals PreviousPosition.